Elapsed-time checks built on the shared millisecond clock, like the ad timer and probably the puzzle-placement timeout, break when a reading spans UTC midnight. The fixed wall date also depends on the device's culture. Both should behave the same at any hour and on any device.

Right now `GetCurrentMilliseconds` returns `UtcNow.TimeOfDay.TotalMilliseconds`, which drops back to 0 at midnight. Code that subtracts an earlier reading, such as `AdTimer`, gets a negative interval if midnight falls in between. Any timeout check that compares against a threshold then probably never fires, or fires wrongly. I could patch each caller to add a day's worth of milliseconds when the difference is negative. That would be scattered and would still miss gaps longer than a day. I'd rather make the clock itself monotonic across days, using `Ticks` divided by `TicksPerMillisecond` as a double. That value is counted from year 1, well within a double's exact integer range. Callers only take differences, so they keep working unchanged. Anything that persists these readings still needs a look.

`WALL_DATE` is parsed with `DateTime.Parse("01/03/2015")` in the current culture, so the day and month can swap by device. Passing `InvariantCulture` fixes it to month/day. A test should pin that the puzzle-placement timeout restarts on a clean grid and ends with real words.